The shop detail pop-up keeps a one-use temporary variable just to pass the shop's file name to the sprite lookup. It adds noise next to related UI code that is being cleaned up. The pop-up should read the name straight from the shop data and behave exactly as before.

Right now the pop-up copies shopData.filename into a local spname and then passes that local to GetAtlasSprite with the "Shop" atlas and false as the last argument. Nothing else reads the local, so it only adds a line. In the same pass, other menu and pop-up code drops similar temporaries, swaps hard-coded atlas strings for Asset constants and gives vague locals clearer names. This file should read the same way.

I'll pass shopData.filename straight into the call and leave the "Shop" literal alone. Whether there is a matching Asset constant for the Shop atlas still needs a look, and I don't want to make one up here. The atlas name, the flag and the SetNativeSize call after it all stay the same, so behaviour shouldn't change. The one thing to check by hand is that the shop image still loads and sizes correctly when the dialog opens.